In the in-process tools view, the local variables that hold the responsible employees and the issued-to employees have their names swapped. `issuedTo` actually holds the responsible employees, and `responsibleFor` holds the issued-to employees. The displayed text is correct, but the names invite a real mix-up on the next edit. Rename them so each name matches its contents, with no change in behaviour.

When `NumberOfToolsInBag` is positive, the code builds two lists from `mTrackingBag.ToolsInProcess`. One groups by `RespEmpId` and wraps each group's key and first `RespEmpDisplayName` into a `WcfNameId`. These are the responsible employees, yet the variable is called `issuedTo`. The other collects the non-null `IssuedToEmp` values, de-duplicated by `Id`, and is called `responsibleFor`. Those names are inverted. The output still comes out right only because `supervisor` reads from `issuedTo` and `issued` reads from `responsibleFor`, so the two swaps cancel out. Anyone who trusted the names when changing `IssuedToolDescriptionString` would put the supervisor and the issuee in the wrong places.

I am renaming the lists to `responsibleEmployees` and `issuedToEmployees` rather than swapping the queries between the old names. "responsibleFor" is vague about direction, and explicit names avoid that. `supervisor` and `issued` keep their names because they were already accurate. Only those two joins consume the lists, so nothing else needs updating. The composed description string must be identical before and after the rename, including the case where `supervisor == issued` and the case where `issued` is empty.